The content folder paths for playlists, the feed cache and media are built with hard-coded backslashes. That includes the local copies under the user's local application data folder, which are made when copying content locally is allowed and the content folder is not local. On any platform where the directory separator is not a backslash, these paths come out wrong, and the folders end up created or looked up in the wrong place. These paths need to use the platform's own separator so the signage client and its tests work wherever the content folder lives.

Right now each of the three folder accessors builds its path by gluing a literal "\\" onto AppSettings.ContentFolder. They produce "Playlists\\", "FeedCache\\" and "Media\\". The local fallback under Environment.SpecialFolder.LocalApplicationData is built the same way, as a string concatenated with "\\Teltevex\\", then AppSettings.AppName, then the subfolder. On Windows this works. Elsewhere the backslash is an ordinary filename character. That yields single odd names like "Playlists\" inside the content folder instead of a subfolder. The local fallback path becomes garbage after the special folder. Any test that points ContentFolder at a temp directory built with Path.Combine will probably trip over this.

For the content-folder part I'll keep the plain concatenation and swap the literal for Path.DirectorySeparatorChar. AppSettings.ContentFolder is probably expected to end with a separator already, since the existing code appends directly. Using Path.Combine there would quietly change behaviour if that assumption is ever broken, so I'd rather not touch the concatenation style. The local fallback starts from GetFolderPath, which has no trailing separator. So Path.Combine with "Teltevex", AppName and the subfolder name is the natural fit there. It also removes the doubled-separator risk.

The trailing separator matters. Callers probably build file paths by appending names directly to MyPlaylistsFolder, MyFeedCacheFolder and MyMediaFolder. So every result still ends with Path.DirectorySeparatorChar, as the old "\\" did. IsLocal, CopyFolder and the Directory.Exists/CreateDirectory steps receive these strings unchanged in form. The feed cache keeps its special rule: it is only relocated, never copied. Other places in the project may still hard-code backslashes; those need a look, but this change is scoped to these accessors.

A test should set ContentFolder to a temp folder ending in a separator, read each of the three folders, and assert that each equals Path.Combine of the temp folder and the subfolder name, plus the separator. It should also check the directory exists afterwards. Because AppSettings is static and these folders are cached after the first read, the test belongs in the shared "AppSettings" collection. It must restore ContentFolder and reset any cached folder it changes.